The printed course-future report shows wrong values. The "Absence" line repeats the total time instead of the absent time. Each course row shows the whole course object instead of the course name. Printed reports go to students and staff, so both must be correct.

In the print panel's render code, the info block calls AddInfoLine at sequence 50 with unitLabel and the formatted totalMinutes. At sequence 60 it adds the Absence line, but that line also formats totalMinutes, so absence always equals the total. The value that belongs there is absentMinutes, which is probably already computed further up from the courses' illegal minutes. I'll check that before relying on it. In the table loop, the first cell interpolates `{course}` directly. That prints the type's ToString output rather than the code, while the neighbouring cells already read course.totalMinutes and course.present. It should be course.course, keeping the trailing period.

Both fixes are small substitutions, and restructuring nothing else is the right call. A test should render the report for one course with 400 total, 360 present and 40 illegal. It should then check that the printed markup contains "Absence: 40 Minutes" and the course code "MA-B". The new ReportTests does exactly that through the PRINT.print invocation.